The segment classes find the repetition separator by reading the encoding-character array at the hard-coded position 1. This happens both when splitting repeating fields during parsing and when joining them back in SegmentToString. The bare index hides what the character means and makes mistakes easy. Parsing and serialising should use one clearly named position for the repetition separator across segments, with behaviour unchanged.

In this segment, the constructor parses supplementaryCode1 (field 6) by splitting on encodingChars[1]. SegmentToString does the same in reverse: it appends encodingChars[1] between entries, but only when storeDataType is already non-empty, so the first entry gets no leading separator. The XML doc comment on RXC_Segment(string str) also names encodingChars[1]. ROL, RXG and RXD follow the same pattern. The magic 1 is correct for the default order '^', '~', '\', '&', but nothing in the code says it means "repetition". I plan to replace it with a shared constant, REPETITION_SEPERATOR. The name keeps the existing "Seperator" spelling so it matches fieldSeperator. The constant's value must stay 1 so that parsing and output do not change.

I also need to update the doc comments so they refer to the constant. The ROL comment still says "slot 1", which stays true as long as the constant is 1. I should check that REPETITION_SEPERATOR is reachable from every segment class, probably through a shared base or static class. Tests should round-trip a field with several repetitions, such as "a~b", and confirm that a single repetition produces no stray separator.